Every message and log line from the simulation module manager writes its module identity as literals: the name "SimulationModuleManager", main module number 99 and sub-module number 500. These are copied across many message classes and into the error output of the module-creation path. If the identity ever needs to change, or one copy drifts, diagnostics will attribute errors inconsistently. The identity should be defined once and used everywhere.

In the module-creation code, the two catch handlers for the licence-check failure and for TLSRBaseException each call SimulatorOutput.WriteLine with the hard-coded string "SimulationModuleManager" as the source. The message classes (TLSRBaseErrorMessage, CallbackServiceNotDefinedErrorMessage, AddressCalculatorNoMatch and others) set ModuleName, MainModuleNumber and SubModuleNumber to the same literals. I am moving those into SimulationModuleManagerComponent as ModuleName, MainModuleNumber and SubModuleNumber. Having the component own them fits better than a separate constants holder or a shared message base class. A base class would still leave the output calls here with their own literal.

Here I only swap the source argument to SimulationModuleManagerComponent.ModuleName. The text, the exceptions thrown and the OffSimMessageForwarder calls stay the same. The value should stay "SimulationModuleManager" so log filters that match on the name keep working. Other files probably still have the raw literal, so I'll search for it, and for 99/500, to catch leftovers. A test should check that these messages and output lines still report name "SimulationModuleManager", main number 99 and sub number 500.